Several small helpers in the GUI class still pack their branching into conditional (?:) expressions. These include ShowSubtitle, GetGUIObject and GetSubtitleObject. The same style appears in the file loader and the background lookup. Rewrite them as explicit if/else blocks so the branches are easier to read, debug and extend. Behaviour should stay exactly the same.

ShowSubtitle sets subtitleShown from whether the subtitles queue has anything in it. It then uses two separate ternaries on that flag. One picks the peeked Value or 0f for subtitleTime. The other picks the peeked Key or string.Empty for subtitleText.text. GetGUIObject and GetSubtitleObject each return me's gameObject, or its subtitleText's gameObject, when the Unity truthiness check on me passes, and null otherwise. None of this is wrong. The goal is readability: a single if/else on subtitleShown groups the two assignments under one test, and it gives a place to break or add logic later.

I keep `if (me)` rather than switching to `me != null` or `?.`. Unity's overloaded bool and `==` treat destroyed objects as null, but `?.` bypasses that, so it would change behaviour. The same reasoning covers the FunctionCalls background check. FileLoader's TryGetValue becomes an if with an early return. Tests should confirm that an empty queue still clears the text and sets subtitleTime to 0f, and that a missing `me` still yields null.